The Excel projection dialog has no automated test. It takes row bounds and the source and target columns from the cells selected in the running Excel, then writes each row's latitude/longitude back as projected coordinates. A regression in how selections map to row numbers or column letters, or in the write-back, would go unnoticed. I want a test that drives the dialog end to end against Excel and checks that a known point converts to the expected UTM values.

The other dialog tests in this class follow one pattern: open the form, fill its text boxes, click the buttons and assert on the result. PrjExcelParse is different because its inputs come from the live Excel selection. Each picker button (RowBge, RowEge, SrcNge, SrcEge, TarNge, TarEge) probably reads ExlApp.Selection and fills the matching text box with a row number or a column letter. So the test has to set Selection before each click instead of typing into the boxes. I put one row of data in row 2: "1" in column B and "15" in column C. Before each click I select the cell at row 2 and the column that button should record. For the two row buttons the index lookup gives -1, which lands on column A, still row 2. That keeps the loop short.

The test should pin down two things. First, the six text boxes read 2, 2, B, C, D and E, which exercises the row and column-letter conversion. Second, after Accept, columns E and D hold the UTM 33N easting and northing. Longitude 15 is the central meridian of zone 33, so the easting is exactly 500000 and easy to check. For the northing at latitude 1 I use an approximate expected value with a tolerance of one decimal place. The test depends on the Excel wrapper working in the test environment, and that still needs a look.